In the sale report, picking more than one organization in the organization filter narrows the result wrongly. Each selection is ANDed onto the user's own organization filter, so two or more sibling organizations usually yield nothing. The report should show data for any of the selected organizations, while still staying within the user's own organization scope.

The organization filter string filter2 starts from Dm_Organization.GetOrganizationFilter for GARRERIAMain.UserInfo.OrganizationID. Then, for every ID parsed out of GetSelectedValues("ORGANIZATION_ID"), another GetOrganizationFilter clause is tacked on with " AND ". Each of those clauses probably limits rows to one organization's subtree. ANDing several of them asks for rows that sit in every selected subtree at once. That only works when the selections are nested, so picking siblings gives an empty dtOrganization2. The comment above the code says the same flawed thing, so it needs rewording too.

The user's own scope still has to be a hard limit, so only the selected organizations should be combined with OR. I'll build the OR'd string in a loop, wrap each clause in parentheses, and then attach the whole group to filter2 as one AND with outer parentheses. The parentheses matter because the generated clauses may hold their own AND/OR, and without them precedence would leak past the user's scope. The group is only added when it isn't empty, in case ParseString returns no items for a non-empty string. The later code that clears parents outside the filtered set stays as it is. A test should check that two sibling selections return both subtrees, that a single selection behaves as before, and that a selection outside the user's scope still returns nothing.